The home menu screen has to keep working after the screen fader and the language-subscription calls were reworked. On opening, it must still start the reveal from a fully covered screen. It must still follow language changes for its localized content, such as the logo.

When the home menu opens, it calls Fader.CoverScreen with the named argument coverEvidence: true, then RevealScreen. The comment explains why: covering first makes the reveal always start from a fully covered screen. Because the call uses a named argument, renaming that parameter breaks this call site. The intent is to have the cover jump straight to its finished state, so I pass forceAtEnd: true. Passing the value by position would compile, but it hides the meaning. The named form keeps it readable next to the comment.

The screen also registers with TiniesLanguages.subReact(this) and then calls updateLocalizedLogo itself. subReact now takes a second argument, and I pass true. I'm inferring what that flag does from the wider localization rework, so I still need to check it. It probably makes the subscriber react straight away or changes how it is kept, and that could make the explicit updateLocalizedLogo call redundant. The screen can open more than once. SaveSlots.onSlotChanged guards against this by removing before adding, so I also need to check whether subReact avoids duplicate registrations. A test should pin down three things: the reveal starts fully covered, the logo matches the current language on open, and one language switch after reopening updates the logo once.